When a Profile is activated, its Variants have not necessarily been checked for playback. Triggering a bound position right after activation therefore may not start audio. Activation should make sure every Variant of the Profile has current health before the Profile becomes active, so that an authored format-8 Profile plays immediately and can then be deactivated cleanly.

ActivateCoreAsync admits only the newest request, makes the Profile's first Page take input and records restoration intent. Its documentation says nothing about validating the Profile's Variants. If a Variant was never validated, or its recorded health is for a different Asset, the first trigger can find no usable health. That health may also have gone stale in the audio service. I want activation to bring every Variant to current health before it commits. Under the gate, I return if the session is closing. Then I walk SlotOwnership.EnumerateSlots of the effective Profile and pick each Variant whose cached health is missing, has a different Asset, or fails audio.IsCurrentHealth. For each, I start ValidateLocked.

I await those tasks outside the lock, because C# does not allow awaiting inside a lock statement. The existing locked section that follows still rechecks closing. That recheck probably also covers a newer request that arrives while validation runs. If the Profile is not in effectiveProfiles, nothing is validated here. Variants with current health are skipped, so re-activation stays cheap. A test should author a format-8 Profile with one copied WAV take bound to position 1, then activate it, trigger position 1 and require that playback started. It should then deactivate and expect NoActiveContext, and shut down with everything saved.